Setting placeholder text on the crew name and bio fields goes through a method called PlaceholderText, which doesn't read as an action and sits oddly next to calls like SetSocialText. The text-field placeholder setter is being renamed, so these call sites must follow so the crew edit screen still compiles and shows its "Crew name" and "Crew bio" placeholders.

In Bind, the crew edit view configures _nameField and _bioField: it sets a localized placeholder through HighriseUI.ptc, the max character count, the initial social text from _profile, and a value-changed callback. The placeholder call is PlaceholderText, a verb-less name that is inconsistent with SetSocialText on the same object. Since the setter on the text field type is being renamed to SetPlaceholderText elsewhere, every caller has to switch over or the build breaks. I'm only changing the method name; the ptc strings, the order of calls, and the MaxNameLength/MaxBioLength settings stay as they are.

I could keep an old-name alias to avoid touching callers, but that leaves two names for one thing, so a straight rename is cleaner. Other views probably call the old name too and still need a project-wide look. There's little logic to test; a check that both fields show their localized placeholders after Bind is enough.